The constructors of `ChannelCalculationResult` are being changed to take an explicit boolean choice at the end. Nothing may rely on an implicit default any more. The rolling regression analysis creates many of these results: the R², Durbin-Watson, Schwarz, estimation and residual channels, per-series coefficients, p-values and t-values, and an error result. Each call has to state the choice. The rolling regression outputs should keep the descriptions, metadata and behaviour they have today. They build their own descriptions and meta, so the new behaviour should not apply to them.

Today the rolling regression setup creates every output channel with `new ChannelCalculationResult(...)` in one of two shapes. One takes an id, a name and a description, and is used only for the error result stored when more than one depending series is selected. The other also takes a `MetaAttributeCollection`. That meta always comes from `RegressionAnalysis.CreateChannelMetaAttributes(metaText, meta)` or a sibling such as `pValueMeta` or `tValueMeta`. The description is composed locally, either with `descriptionPrefix.JoinNotEmptyWithComma(metaText)` or with `series.Description.JoinNotEmptyWithComma(...)`. The lag coefficient is the one exception: it passes `metaText` directly as its description. Every result is then stored with `StoreChannelCalculationResult` or registered with `channelState.AddModelOutputSeries`.

The constructors of `ChannelCalculationResult` now require a trailing boolean on both overloads. Every one of these call sites stops compiling until it supplies one. What the flag switches on is defined with the type. Judging by the helper being added that appends an analysis description onto a parent's `SeriesAnalysesDescription`, it probably controls some derived description or metadata handling. This analysis already composes its descriptions and meta itself. So I pass `false` everywhere, which as far as I can tell is the value that keeps these results as they were. I still need to confirm the meaning of `false` where the parameter is declared before relying on that.

The code suggests another route: a default value on the parameter, so these calls would not need touching. I am not taking it. The point of the constructor change is that each producer decides consciously, and a silent default would hide that decision again. The opposite route would be to pass `true` and drop the local `JoinNotEmptyWithComma` composition. That changes the channel descriptions users see, and it would have to be checked against every output type separately. It is a larger, separate change.

I want to be consistent across all branches. That covers the fixed outputs: R², Durbin-Watson, Schwarz, estimation and residuals. It covers the plain series branch, where the dependent series is registered with `true`. It covers the lag branch, where the coefficient uses only `metaText` and the p- and t-values use `series.IsDependentSeries`, and the remaining branch, which also uses `series.IsDependentSeries`. In every branch the new argument is added and nothing else changes: the ids, the `channelBaseId + "p"` and `"t"` suffixes, the output channel types and the dependent flags passed to `AddModelOutputSeries` all stay as they are. The error result has no meta, and it also gets `false`. Its message text, "More than one depending series selected", stays the same for both the name and the description.

Other producers of `ChannelCalculationResult` across the project also have to be updated. The regression model properties are moving channel id creation to `AnalyticsProperties.Manuscript.CreateChannelId()`. That is a separate adjustment and does not affect these calls. I will check the other analyses one by one rather than assume `false` is right for all of them.

A test should run a rolling regression that has R², Durbin-Watson, Schwarz, estimation and residual channels enabled, plus coefficients, p-values and t-values for a plain series and a lagged series. It should check that each stored channel's description and `SeriesAnalysesDescription` meta are exactly what the local composition produces, with nothing extra appended. A second case should select two depending series with an estimation channel set, and check that the error result is stored with the expected message.